When a ranked match finishes, the XP added to a player's general progression is worked out separately from the xpReward saved with the match result. The two can disagree, and a missing player snapshot probably throws. Progression should credit exactly the recorded xpReward.

Right now ApplyGeneralProgressionAsync calls ComputeMatchXp033 itself. It passes kills, deaths, assists and score from the snapshot and won from the result, plus headshots read through ReadSnapshotInt033(player!, "headshots"). The doc comment says ResultToBson stores the value as xpReward and the level is then recomputed. So two separate paths produce the XP figure. If the inputs or formula in ResultToBson ever differ, the XP credited to progression drifts from what the match record shows. The null-forgiving player! also defeats the ?? 0 fallbacks used for the other stats, so a null snapshot probably fails on the headshot read.

I'll take the amount from ResultToBson(playerId, result, player)["xpReward"].ToInt32() and keep the won/lastMatchStatus extras unchanged. This makes the stored document the single source rather than sharing the helper call in two places. I still need to check that ResultToBson tolerates a null player and always writes xpReward as an int. A test should check that the XP added equals the persisted xpReward, including when the snapshot is null.